The Razor chart viewer reaches into the internal image store and the web image object through terse one- or two-letter members such as a, c, d, e, ajh and b. It is hard to tell which operation each call performs, since most of them are overloads of a. The image store and the web image are dropping these short aliases and keeping only their descriptive members. The viewer must call the descriptive members so it still builds, and so a reader can see what each call does. Its behaviour, and the values it saves in viewer state, must not change.

Right now RazorChartViewer does its work through short names. Setting the chart metrics calls m_imageBean.a(value). Rendering writes the image map with ImageStore.a(output, id, map). Allocating a cache ID, building a callback URL and streaming the image are also overloads of ImageStore.a. The static helpers IsStreamRequest, IsPartialUpdateRequest, GetSenderClientId and IsAttachmentRequest forward to ImageStore.e, d, a and c. When the viewer saves state, it reads m_imageBean.ajh, b, c and d. The comment on the image store says the short names do the same as the readable ones, and the web image's a(metrics) just calls decodeImageMap. So every short name but the one on the response is a thin wrapper over a named member.

Those wrappers are being removed. The web image loses ajh, b, c, d and a(string). The image store's short overloads on the session and the request go, and the rest become getChartImageUrl, getChartUrl, outputImageMap, TryHandleRequest and getHttpResponse. Once that happens, every short-name call in this viewer fails to compile. I want each call to go straight to the member the alias forwarded to. For the URL and image-map overloads, I get that target from the comments on those methods. For e, d, c and the one-argument a on the request, I still need to check which named methods in the image store they wrap. I expect isStreamRequest, isLoopBackRequest, isAttachmentRequest and getSenderClientId, and I will confirm the signatures before relying on them.

I could keep the aliases and rename only where it is convenient. That would leave two names for each operation, and the overloads of a would stay hard to tell apart when reading call sites, so I drop them all. The other callers have to move too. The control code that wraps the response now uses getHttpResponse. The HTTP module calls TryHandleRequest with getHttpRequest, getHttpResponse and getHttpSession. Any other caller of the short names needs a search, because nothing will compile while one is left.

The state-saving block needs care. ajh, b, c and d mapped to naturalWidth, naturalHeight, actualScaleSizeFactor and actualChartSizeFactor, and I keep writing those same fields to the same keys. The named fields show that MarginLeftKey, MarginTopKey, MarginRightKey and MarginBottomKey receive a width, a height and two scale factors. That pairing looks questionable and deserves its own look, but this change only swaps names and must not alter the stored values. Both the metrics setter and the streaming path are guarded, by a null check on m_imageBean and m_context respectively, and I leave those guards as they are.

A test should confirm that the results do not move. The stream, partial-update and attachment checks should give the same answers for the same requests, and GetSenderClientId should return the same client ID. Saved viewer state should hold the same numbers under each key after a chart's metrics are set. The rendered output should still contain the image map and the image URL. Beyond that, the main check is that the whole solution builds once the short aliases are gone.